In the EnterpriseIncomeTax2008Annual return model, four tax-allocation properties have English names: HeadOfficeAllocatedTax, BranchAllocatedTax, BranchOfficeTax and SpecialTaxAllocation. Their XML elements are zjgYftSdse, czjzfpSdse, fzjgYftSdse and qzZjgDlscjybmYftSdse, so the code and the XML schema use different names. Callers want each property to carry its XML element name, so the model matches the schema and lines up with sibling types that probably already follow that convention.

Each of the four double properties already has an XmlElementAttribute that gives its wire name. HeadOfficeAllocatedTax maps to "zjgYftSdse", BranchAllocatedTax to "czjzfpSdse", BranchOfficeTax to "fzjgYftSdse", and SpecialTaxAllocation to "qzZjgDlscjybmYftSdse". Only the C# property name differs from the element name. I'm renaming the properties to match the element names and leaving the attributes and the backing fields (headOfficeAllocatedTaxField, branchAllocatedTaxField and the others) alone. That way the serialized XML stays exactly as it is, and only source-level access changes. Renaming the fields too would be churn with no visible effect.

The risk is outside this class. Every caller that reads or sets these four properties by their old names fails to compile until it is updated, so I have to find and fix those references in the other files changing alongside this one. A test should round-trip an instance through XmlSerializer and check that the same four element names appear with the same values as before, which confirms the rename does not change the XML.